When rating is switched off globally, the KB article grid still shows the Rate button on any row whose AllowRate flag is 1. The button should appear only when the global rating switch is on and the row allows rating, so users aren't offered an action that is turned off.

Right now, in the item template setup, RateButton.Visible comes only from GetValue<int>("AllowRate") == 1. The comment even says this is independent of the global rating switch. So a site-wide "ratings off" setting has no effect on the grid, and the button stays visible for every row that has the flag. The class already holds _isRatingEnabled, so the fix is to AND it into the visibility expression. I won't change the per-row flag semantics, which still requires exactly 1. I'm keeping the global check first so it short-circuits the per-row lookup. I'll also update the comment, since it currently describes the opposite behaviour.

I should confirm that _isRatingEnabled is set before this template code runs. Otherwise the button could disappear everywhere. The OnClientClick wiring and the colour-priority registration stay as they are. A test should cover all four combinations of the global switch and AllowRate. The button should be visible only when the switch is on and AllowRate is 1.